The database tools form compacts, restores and guards against restoring onto the wrong file by using hard-coded locations for the database. Compaction uses the bare name "ElbeNix.mdb" and a temporary "TempDB.mdb", both resolved against the current working directory. Restore uses the application's startup folder. When the working directory or the configured database differs from those assumptions, the wrong file is compacted, restored, or not recognised as the live one. These operations should always act on the database the program is actually connected to, and compaction's temporary copy should sit beside that file.

At the moment btnCompressDB_Click passes the literal "ElbeNix.mdb" to CompressDB. Inside CompressDB the JRO compaction writes to a destination connection string whose Data Source is the bare "TempDB.mdb". The code then calls File.Delete on the original name and File.Move to put the temporary file in its place. All of these paths are relative, so they resolve against the process's current working directory, and the existing comment says as much. The restore handler does something else. It compares the chosen file with Path.Combine(Application.StartupPath, "ElbeNix.mdb") and copies onto Application.StartupPath + "\\ElbeNix.mdb". So the two features disagree about where the database lives, and neither asks the connection. If a file dialog changes the working directory, or Setup.ini points the program at a different database, compaction and restore can act on a file the program isn't using.

The real location is already available in ADODAL.ADOHelper.CONN_ACCESS. I'll add a small static helper that loads that string into a System.Data.Common.DbConnectionStringBuilder and returns its "Data Source" value. Compaction, the restore equality check and the restore copy target will all use it. I prefer this to building the path from Application.StartupPath again. That would only move the hard-coded assumption, and it would still ignore a database chosen through Setup.ini. Using the connection string means I act on the database that is open now. A change made in Setup.ini only takes effect after a restart, so for this session the connection string is the correct source. The doc comment should say so.

CompressDB also needs its temporary file placed next to mdwfilename. I'll build the name with Path.Combine(Path.GetDirectoryName(mdwfilename), "TempDB.mdb") and use that same value in the JRO destination string and in File.Move. Then the delete-then-move step works on one directory, and the comment about relative paths gets replaced. One edge case: if Data Source is a bare file name, GetDirectoryName returns an empty string and Combine gives "TempDB.mdb". That behaves as it does today, which is acceptable. If the connection string has no Data Source key, the indexer probably throws. That points to a configuration error, so I won't guard it. The restore check is still an exact string comparison, so a different letter case or a relative Data Source won't match.

A test should set CONN_ACCESS to an absolute path outside the working directory. It should then check that compaction replaces that file, that no TempDB.mdb is left in the working directory, and that restore refuses when the chosen file equals that path but copies onto it otherwise.